If the referrer (引荐人) is set to null, phone verification in zmq手机验证 rejects the form. The same happens in the phone registration form. The referrer is optional, so a null referrer should pass just like an empty one. Only a non-empty referrer should be checked as a phone number.

At present, zmq手机验证 starts 引荐人 as "" and skips the referrer check only when the value is exactly "". When a caller or a deserializer sets it to null, the `!= ""` test is true. The null value then goes into FieldValidator.sj手机号, which probably rejects it or fails on it. So an omitted referrer stops being treated as optional. The registration class has the same `!= ""` guard and needs the same fix.

I'll change the guard to string.IsNullOrEmpty so that null and "" are both treated as "not given". I'm dropping the `= ""` initializer because the check no longer depends on the default, and a null default now takes the same path. Whitespace-only values are still validated, which is unchanged. The tests should confirm that 验证 returns "" for a fresh instance and for a null referrer, in both the verification class and the registration class. They should also confirm that a short referrer number still produces the appended referrer message.